When files are moved into the processed folder, the subfolder they land in does not mirror their location under the input folder: the input folder's own name shows up in the path. Processed files should end up in the same relative subfolder they came from.

The move step builds `newFolderPath` by taking the URI of `Config.InputFolderPath`, calling `MakeRelativeUri` with the URI of `file.LocalFolderPath`, URL-decoding the result and swapping slashes for backslashes. Both are plain directory paths without a trailing separator, so `Uri` treats the last segment of each as a file name. The base therefore resolves to the input folder's parent, and the relative result starts with the input folder's own name. A file in a subfolder of the input folder ends up one level too deep, under a folder named after the input folder. A file directly in the input folder is unaffected and goes into the processed root itself, since identical URIs give an empty relative result.

The fix is to append "/" to both paths before building the URIs, so both are read as directories. The result should then be just the subpath, or empty for the root. `Path.Combine` with an empty string gives the processed folder itself, and a trailing separator is harmless to `CreateDirectory` and the later `Path.Combine` with `file.Filename`. Trimming the last segment afterwards would be fragile, so I prefer to fix the inputs. I still need to check how `Uri` handles a configured path that already ends in a separator, since that would get a doubled slash. Tests should cover a file directly in the input root landing in the processed root, a file in a nested subfolder landing in the matching subfolder, and a folder name containing spaces still decoding correctly.